The joystick option bit in the status flags goes by several different names across the game: UseJoystick in the building raid, and elsewhere names like AllowMouseRead or JoystickOff, which suggest the opposite of what the bit does. This makes the input code hard to read and easy to get wrong. The bit should have one accurate name everywhere, with no change in behaviour.

In the building raid, _raid.Status is tested against Options.UseJoystick in four places. The key-read loop polls the stick only while no key is hit. The end-of-frame flush is skipped only while button A is held and the option is on. ReadJoystickKey returns -1 when the option is off or a key is waiting. The KeyJoystick handler XORs the bit and calls CalibrateJoystick only when the bit ends up set. Other input code refers to this same bit under unrelated or inverted names, and the shared enum is being tidied to give it a single name. I could keep the old member as an alias, but that would preserve the confusion, so I point every use at the unified member instead.

Nothing here should behave differently, provided the new member has the value UseJoystick had. I still need to check that in the enum itself. I also need to make sure no other references to the old name remain, or the build will catch them. Tests should pin down four things: toggling the joystick key flips the bit and calibrates only when it turns on, ReadJoystickKey returns -1 when the option is clear, the stick is ignored while a key is pending, and queued keys survive the frame only while button A is held.